A creature hit by a skill neither gains skill energy from the hit nor dies when that skill brings its HP to zero. Battle code needs one call for a skill hit that charges the target's energy and ends the creature if the hit was lethal.

Right now death is only settled in DecreaseHPGauge. It lowers the gauge value, floored at 0, and calls Die only once both the gauge HP and the real HP are at or below 0. Nothing ties a skill hit to the target's skill energy. So I am adding an entry point that takes the skill id and calls GetCreatureskill().ChargingEnergyBySkillUnderAttack(). It then calls Die when GetCreatureHp() is at or below 0, without waiting for the gauge. A killing skill should end the creature at once, not after the gauge catches up. The skill id is not used yet.

While I am here, I am moving the integer clamps in SetCreatureHP and DecreaseHPGauge from Mathf to System.Math. Probably this keeps plain int logic off Unity's Mathf, matching the same swap in the other files. The results stay the same: HP is held within 0 and maxHP, and the gauge is held at 0 or above.

One edge case needs a look. A lethal skill may call Die here, and DecreaseHPGauge may later reach 0 and call Die again, so I need to check whether Die tolerates being called twice. Tests should pin down three things. A hit at positive HP charges energy and does not kill. A hit at zero HP charges energy and kills. Negative and over-max values still clamp as before.